On the dead-lettered app events admin page, the list of apps with their mode toggle shrinks when a status, reason or app filter is applied. An app with no stored policy and no open violation disappears from that list as soon as its rows are filtered out, so its mode can't be set. The app list should stay the same whatever filter is active.

LoadAsync builds _apps from three sources: the keys of _modes (apps with a stored policy), the keys of _openByApp (apps with open violations), and the AppId of each row in _violations. _violations is the list read under the status, reason and app filters. So the third source depends on the filter. An app with only dismissed or replayed rows and no stored policy is listed with no filter, but it vanishes when someone filters by another app, by Open status, or by a reason it has no rows under. The toggle for that app then disappears too.

I want the third source to be independent of the filter. When _status, _reason and _app are all null, _violations already is the unfiltered list, so I reuse it. Otherwise I make one extra call to Repository.ListAsync() with no arguments. I assume that call returns the same latest rows that the unfiltered page shows, and I need to check its defaults and any row limit. Because of that limit, the header comment should say "the latest rows under no filter" rather than "a listed row". A test should filter the page to a different app and assert that an app known only from its non-open rows is still listed with its mode.